When a snapshot is applied to a simulation, the parameter values it restores do not reach the next solve, which keeps working from the model built with the earlier values. Applying a snapshot should make the next solve use the restored values.

The snapshot apply routine walks its rows and puts each parameter back with UpdateInstanceValue, passing the simulation and the owning model instance. It stops there. The solver side, reached through simulation.SolnSimulation, holds a flattened model built from the values present when it was last flattened. Nothing in this path tells it that parameter values have changed, so the next solve probably reuses the stale flattened model. I still need to confirm that UpdateInstanceValue does not already mark that model dirty.

My fix is to set NeedsFlattening and NeedsAnalyzing on SolnSimulation once all rows are applied. Setting them a single time after the loop avoids per-parameter work, and it holds whichever rows were applied. I am setting both because parameter values can change structure or equation sets, and re-analysis should follow re-flattening anyway. A test should apply a snapshot with a changed parameter, solve, and check that the results reflect the restored value rather than the old one.